The fight result screen crashes when the battle reward payload is missing. If no reward data comes back, it throws while filling the gold, gem, power and PvP-honor fields. Even if that were avoided, the screen could never be closed and the follow-up steps (friend prompts, guide) would never run. It should show without rewards and still be dismissible. Separately, the star-condition check reads the level from the global block value rather than the level already at hand, and should use that level instead.

When the result panel is built, the code calls UtilUI.NumScroll on tGoldNum and tGemNum with mReceive.s and mReceive.g, and sets tPowerNum and tPvpHNum from mReceive.p and mReceive.h, all with no null check. A null mReceive throws right there. The delayed callback already checks mReceive before calling ReceiveItem, but it does nothing in the null case. ReceiveItem probably ends by setting isCanClose, running AddFriends and starting InitGuide, so with no reward the screen gets stuck and can't be closed. I'll guard the four field assignments with a null check. In the delayed callback's else branch I'll set isCanClose = true and call AddFriends and InitGuide directly. I still need to look at ReceiveItem to confirm that is the right order and the full set of steps it runs at the end. Moving the guard inside ReceiveItem wouldn't help, because the setup code dereferences mReceive earlier.

In the star-condition block, _level comes from UtilValueClass.GetBlockValue().vLevel, while an outer _tlevel already holds the level being evaluated. The global may point at a different level, so I'll use _tlevel. _block still comes from GetBlockValue. A test should open the result screen with a null mReceive and check three things: no exception is thrown, the reward fields keep their defaults, and after the delay the screen can be closed and the guide starts. It should also confirm that the star check uses the evaluated level.